When a REST request fails and the retry strategy runs it again, the retried attempts reuse the request body from the first attempt, so retries can fail or send nothing useful. Separately, if reading a successful response throws, the failure is turned into a 503 and retried, which repeats a request the server already accepted. Each retry should send a fresh body, and a successful response should never be retried.

The lambda passed to `_retryStrategy.ExecuteRestRequestAsync` rebuilds the `HttpRequestMessage` and client on each attempt, but `body` is one `StringContent` created outside and shared across attempts. Sending a request probably ties the content to that request and may dispose it along with the message, so a second attempt reuses content that is spent. The fix is to dispose any previous `body` at the start of each attempt and create a new `StringContent` from `serializedDataContent`. The outer `finally` still disposes `body`, which now means the last one made. This relies on `serializedDataContent` still being in scope as the original string.

The generic `catch (Exception)` maps every error to a 503 so it is retried. That includes exceptions thrown inside `GetSuccessResponseAsync` after a 2xx arrived, which would replay a request the server accepted. I set a local `successReceived` flag just before that call and filter the catch with `when (!successReceived)`, so such exceptions propagate instead. Tests should check that a retried POST sends the full body each time, and that an exception while parsing a success response surfaces rather than triggering another attempt.